The notebook skill-raise test covers the maximum level and the shop-open case, but it never checks what happens when the player cannot afford the raise. Pressing a skill's raise button without enough cash should open no confirmation, show the "not enough money" message, and leave both cash and the skill unchanged. The test should pin down all of this so a regression cannot charge the player or raise the skill for free.

Right now the test raises charisma and checks that cash drops by the price. It then pushes luck to `SKILL_MAXIMUM_POINTS` and presses its button. After that it opens the shop and presses competence, and it checks only that no `ConfirmSkillIncrementWindowCanvas` appears and that cash is still `cash - price`. There is no case between the luck press and opening the shop where the player is short of money. I want to add one there. I read the current competence value and use `game.Pay` to leave the cash exactly one below `GetSkillIncrementPrice(competence)`, the tightest short case. Then I press competence and wait a frame. No confirm window should appear, and the `TextManager.NotEnoughMoney()` text should be among the live `Text` elements.

Because `cash` is reassigned after the payment, the closing assertion for the shop-open case becomes `Assert.Equal(cash, game.Cash)` instead of `cash - price`. I also add a check that competence still equals the value read earlier. That guards both refusal paths against a raise happening without payment. Checking the message text, not just the missing window, separates "refused for money" from "not offered at all". The exact off-by-one amount makes sure the comparison against the price is strict.